The main form's startup code is hard to follow. The result of PMInitialize is stored under a name suggesting a database type, though it only signals success or failure. The selected tree node icon is a bare index 1. Make both read for what they mean, without changing behaviour.

In the constructor, PMInitialize("INIT") returns a char that is kept in cDatabaseType. The only thing ever checked is whether it equals zero, and zero means the property manager server failed to start. In that case we show the critical error box and return before the database is opened or the load thread is started. The name suggests the value carries a database type, and nothing here reads it that way. I'll rename it to cRet and leave the zero check and early return exactly as they are. Also, treeView1.SelectedImageIndex is set to the literal 1. Index 1 in the shared small image list is the open folder icon, and the comment has to say so, because the number tells the reader nothing.

The alternative is to keep the 1 and just improve the comment. Instead I'll point at a named FileSystemImageList.FolderOpenIconIndex, so the meaning is tied to the list that defines the icons. That constant has to exist and must hold 1, or selected nodes will show a different icon. I need to confirm this in FileSystemImageList. This is the same cleanup being done in the other forms, where button1_Click, tiop and tsTrigger get names. No behaviour changes, so a test only needs to check that SelectedImageIndex is still 1 and that a zero result from PMInitialize still exits early.